Deleting a payroll run's remarks ("Bemerkungen löschen") clears the wrong data. It blanks the Zusatzzeile on the run's pre-entries. The person and position remarks printed on the run's salary sheets stay in place. It should remove exactly those remarks. The caller also needs a way to tell whether any such remarks exist.

Right now DeleteDataLohnlaufBemerk sets Zusatzzeile to NULL in sal_vorerfassung for the run's FK_LohnLauf. The remarks that actually appear on the Lohnblätter live in sal_lohnblattbemerkungen as typ 1 and 2 (person and position), so they survive the delete. A row is "on the sheet of this run" if it is not flagged immeranzeigen and its vortragenbis reaches into the run's month or later. I compare vortragenbis against the first day of the month of the run's abrechnungsdatum, so a remark carried to the 31st of that month still counts. NULL immeranzeigen is treated as not set. If the run or its date is missing, I delete nothing. After the raw SQL I call DropIdentityMap so that cached sal_lohnblattbemerkungen objects don't come back.

Callers also need to ask, before offering the action, whether anything would be deleted. So I add a static query, HatLoblaBemerkung, with exactly the same WHERE clause as the delete. I'll cross-reference the two in their doc comments, because they must stay in sync. The test should seed three rows: one carried up to the run's month, one carried to a later month but always shown, and one carried only to the previous month. The check should report true, then false after the delete, and two rows should remain.